The cloud save UI tests in CloudSaveTests are flaky. Several of their scripted player runs assume that a network-backed step finishes within a fixed pause: logging in, creating a save, creating a second save, and deleting a save to get back under the save limit. When the local gist server or the player is slower than usual, a later click or tree dump runs before the UI has updated, and the test fails although the feature works. The tests should pass consistently on slow machines and stay fast on quick ones, with the same assertions as now.

The scripts in CloudSaveTests drive the player through string commands. The script already has "wait N" for fixed pauses and "until <path> <seconds>", which Loaded uses to wait for the filter entry. The Login sequence presses Return and then waits 3 seconds. SaveOfLocalMarks confirms a new save and waits 2 seconds before clicking the first save row. The save manager test cancels a second create dialog and waits 2 seconds before dumping the Index tree and clicking Row#1. The limit test cancels, waits 2, dumps the disabled 新建存档 button, then deletes a row, confirms, waits 2, and dumps it again.

Each of these fixed pauses hides a round trip to the gist server: the login request, the gist creation, the list refresh. If the round trip takes longer than the pause, the next command finds no row or the old button state. Then the test fails for reasons unrelated to the behaviour under test. Making the pauses longer would only move the threshold and slow every run, so I want to wait on the UI state that actually proves the step is done.

For login, I'm assuming the success signal is Canvas/账号/登出 appearing. The tests never reference that path, so I still need to check that the logout control exists only once login succeeds. I'll wait up to 30 seconds for it and keep a short 2-second wait after, because the account panel may still be populating. For creating a save, the signal is that the Row path exists, so I wait until Row appears. For the second save, I wait on Row + "#1", since the "#index" form already addresses the second row elsewhere in the test. A plain Row wait would succeed immediately because the first row is already there.

The limit test is the subtle one. The button exists the whole time, so existence proves nothing. I need to wait on its state, and the assertions already print alpha=0.5 and alpha=1 from the CanvasGroup. So I'll write "until … 30 alpha=0.5" after the cancel and "until … 30 alpha=1" after the delete. That relies on until accepting an extra condition token matched against the node's tree text. I need to confirm the runner supports that, or add it if not. Because the "alpha=1" wait comes after the "alpha=0.5" state, it actually observes the transition. I'll keep a 1-second wait before the first tree dump so the tips text is rendered, and another after closing the DoubleTips dialog so the row click isn't swallowed by the closing dialog.

Several fixed waits stay as they are: after the rename confirm, after the copy, after the delete confirm in the manager test, and after each row click. Those steps either have no single clear element to wait on, or they are local UI switches. I'll leave them unless they prove flaky.

The assertions don't change. They still require the 0.5 button line, the upload prompt text, and a later alpha=1 line after the 0.5 one. The waits only make sure the tree dumps capture those states. A good check is to run the suite with an artificially delayed server. It should pass, and quick runs should finish sooner than before, since the until commands return as soon as their condition holds.